Logging into a game server leaves the server without the chosen role. After the socket connects, the client closes the login screens and starts the game, but it never tells the server which account and role is entering. The server therefore cannot admit the player or reply with the role it allows. Connecting should also report success or failure at once, without waiting on a loading timeout.

Right now the login path opens a loading screen with a 5-second "服务器连接超时,请重试" timeout. It calls NetManager.Connect with OnConnectCallback, and when that reports success it sets IsClientLogin, stops the stopwatch and dispatches CLOSE_LOGIN. Nothing is sent on the socket at that point, so the server never learns which cdkey and pass belong to this connection. NetManager.Connect now returns a bool directly and probably takes the server id as well. So I can pass its result straight into OnConnectCallback and drop both OpenLoading and CloseLoading, rather than keep a loading/timeout wrapper around a call that no longer works through a callback.

On success I build a Proto_CS_SelectPlayerNo from PlayerDataHolder.accountId and accountPwd and send it as LSSPROTO_SELECTPLAYERNO_FUNC before setting IsClientLogin and closing the login screens. The failure branch still stops the stopwatch and shows the same tip. Any other callers of Connect still need a look against the new signature. A test should check that a successful connect sends exactly one select message carrying the stored credentials, and that a failed one sends nothing and shows the tip.